In `Suche.suche`, a local counter `j` is declared and incremented every time a region goes into `treffer`, but nothing ever reads it. It adds clutter and suggests it drives something, which it does not. Remove it so the search method reads cleanly, with no change in behaviour.

`suche(int ID)` sets `suchebool`, then loops over `gebieteComponent`. For each region it checks the `Anderes`, `Edelsteine` and `KraeuterPilze` arrays against `ID` and adds `gebieteGo[i]` to `treffer` on every match. Alongside each `Add` it bumps `j`, which is declared at the top of the method. `j` is never returned, stored or compared within the method, so it is dead state. If a hit count is ever needed, `treffer.Count` probably gives it, though that list may also hold earlier entries.

I'm only deleting the declaration and the three increments. I'm deliberately leaving the loops and the matching alone, including the commented case where a region listing the same resource twice is added twice. Because `j` is local, no other code can depend on it, so nothing else needs to change. A test only has to confirm that `treffer` holds the same entries, duplicates included, for a given `ID` before and after the cleanup.